Choosing the interface language should not require every language's dictionary file to be present and loadable. At the moment, picking a language means building a resource dictionary for every value of the language enum, even though only one is ever used. That is wasted work. It also means the program depends on files for languages nobody selected, so the package cannot ship only the languages that can actually be chosen. Only the selected language, or the English fallback, should be loaded.

GetDictionaryByKey walks every value of LanguageType and builds a ResourceDictionary for each one, setting Source to the matching xaml path. The Chinese variants map to zh-CHS.xaml and zh-CHT.xaml, and everything else maps to the enum name plus ".xaml". Setting Source probably loads and parses that dictionary right away. So each call pays for every language, and a missing file for any language can likely break the lookup even when that language is not the one requested. The method then returns the entry for lanType, or the English entry if the key is missing.

My plan is to keep the mapping from language to location but store only the Uri in the dictionary, and build the ResourceDictionary only for the one being returned. I considered two other options. Building the entry lazily inside the switch would still leave the loop in place. Dropping the loop for a direct switch on lanType would be tidier, but it is a larger rewrite. Swapping the value type is the smallest change, and it keeps the path rules exactly as they are. The ContainsKey check and the English fallback keep their current meaning, including the case where lanType has already been set to en.

A test should check the following. Requesting each language gives a dictionary whose Source is the expected path. An unmapped key falls back to Resource/Language/en.xaml. With a non-selected language file absent, selecting another language still works. The English file remains a hard requirement, because it is the fallback. Whatever the packaging drops, English has to stay. I should also check where this method is called, in case a caller relies on cached dictionary instances.